When I switch the interface language after a dry run or a real run, the preview rows' status labels and the run's counts line stay in the old language. The rest of the UI follows the switch, so these texts look stale and mixed-language. They should update at once to the new language.

MainViewModel's language refresh goes through Filters, Directories and Tiebreaks, then Navigation's indicators. It never reaches the preview table or the execution view model. ExecutionViewModel builds StatsText once in ShowStats with Localization.Tr and keeps only that finished string, and the same is true of the progress line and StopReasonText. There is nothing left to rebuild from. I want to keep the source values instead: the last ProcessStats, SortProgress and stop-reason LocalizedMessage. A RefreshTranslations method can then re-run the same formatting. I'll clear the saved progress and stop reason when a new run starts. While a run is active I won't redraw progress, because the next report rewrites it anyway. MainViewModel must then call PreviewTable.RefreshTranslations and Execution.RefreshTranslations. How the preview table itself refreshes still needs a look.

The test should run a preview, switch the language to "en", then to "fr", and check two things. First, Alpha's StatusLabel changes. Second, Execution.StatsText changes. After that it should switch back to "en" so the later sort checks still hold.